The beam-to-column clips beside the gussets get the wrong loads. The gusset loads read the upper braces from Right and Left and the lower ones from Top and Beam. The clip still treats Top (right side) and Beam (left side) as the braces above the beam, and Right and Left as those below. The clips should combine the brace above and the brace below on their own side, matching how braces are placed and numbered in the loads table.

Today, in the branch where IsBeamToColumnClip holds, the code reads the upper interface from Top on the right and Beam on the left. It reads the lower interface from Right or Left. It then passes top[1] and bottom[1] into GetBeamToColumnTotalVerticalForce. That matches the old layout, where GetBraces put UpperRight at Top, UpperLeft at Beam, LowerRight at Right and LowerLeft at Left. The builder now places UpperRight at Right, UpperLeft at Left, LowerLeft at Top and LowerRight at Beam. So the clip's mapping is stale. Left as it is, it would read a lower brace as "top" and pair braces from opposite sides.

The fix is to make the above brace Right or Left, and the below brace Beam on the right or Top on the left. I keep the same top and bottom arrays feeding Pick, so the combination logic stays unchanged. The class summary needs the same correction. A test should put distinct loads on each of the four braces. It should then check that the right clip's vertical force combines only UpperRight and LowerRight, and the left clip's only UpperLeft and LowerLeft. The other components Pick builds from top and bottom probably need checking too.